The allocation-simulation data access code picks its database by several different logical names. In this class most calls open SIBandaGI, one fallback opens PELRORIO, and sibling classes use PRODUCT, DotNet or FINIQDB. Which physical database a query hits then depends on which name a method happens to use, and on which method ran last when an accessor is reused. We want every query in this class, and in its siblings, to resolve through the single common-database name, so all queries reach one place, deployment needs one setting, and the results stop depending on call order.

Today every method in this class gets its accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...), and almost all of them pass DBN.SIBandaGI. Some methods always build a fresh accessor. Some have no finally block, so they leave objDBAcc and oparam set after returning. Others build an accessor only when objDBAcc is null. The three holdings and allocation calls go further. They open one accessor just to get FINIQDBConnection() for a SqlCommand, then open a second one for the parameters and the fill. One null-guarded method breaks the pattern and falls back to DBN.PELRORIO.

That one exception shows the underlying problem. The database a query runs against depends on the logical name at that call site. For the null-guarded methods it also depends on which method last set objDBAcc. A call that follows a method with no finally block reuses that method's SIBandaGI accessor. The same call after a cleared field opens PELRORIO. The sibling classes add PRODUCT, DotNet and FINIQDB on top of this. The target is one common database, so these scattered names are now the wrong thing to select by.

I will point every GetAccessor call in this class at DBN.CommonDBName. That includes the connection-only accessors, the second accessors created beside them, and the PELRORIO fallback. The sibling classes get the same treatment. Their PRODUCT, DotNet and FINIQDB calls move to the common name. The dispatcher that maps a Param1 string to a database moves its other branches to CollateralDBName, DefinitionDBName, RatesDBName and CustomerDbName. I could instead re-point SIBandaGI and the other old names at the common database inside the configuration. That would leave code that claims to open one database while opening another, so I prefer naming the target directly at each call. A shared helper that hands out the accessor would also reduce the repetition. But that would change the structure of a class whose reuse and clearing behaviour other code may rely on, so I am keeping this to a change of names.

The reuse paths are the edge case I care about most. Once every site resolves to the same name, a stale objDBAcc left by a method without a finally block points at the same database a fresh one would. Call order should then stop changing the target. The lifetime quirks themselves stay exactly as they are. The comment beside the former PELRORIO fallback describes a different database being used, and it will probably be stale once that branch changes, so it needs rewording. One method builds its SQL text with a database prefix taken from PELRORIO_DBN when calling CalculateExchangeRate. That prefix is separate from the accessor choice, and I still need to check that it is right against the common database.

Outside this class, I have to confirm that DBN exposes CommonDBName and the other new names, and that configuration maps them to real connection strings. Every stored procedure and table used here also has to exist in the common database. That includes USP_RMWiseClientHoldingDetails, USP_RMWiseCurrentAllocation and the ones whose parameters are @Customer_Id and @DateFilter. Other callers of the old DBN names elsewhere in the project probably need the same migration, and I should search for them.

A test should check that every accessor request this class makes asks the factory for the common name. That covers both the fresh paths and the null-guarded paths, with objDBAcc null and with it left over from a method that has no finally block. For the dispatcher, each Param1 value should map to its intended database name, and PELRORIO_COMMON should map to the common one.